Several Avalonia controls, including DealsDOMSettingsControl, carry hand-pasted copies of the XAML loader method and named-control fields. The copies carry differing generator version stamps and can drift from their XAML. These controls should get this plumbing from the build-time generator so it stays in sync with the markup.

DealsDOMSettingsControl is a plain class. It holds its own InitializeComponent(bool loadXaml = true), which only calls AvaloniaXamlLoader.Load(this) and is stamped as generator output at version 12.1.3.0. Other controls have the same kind of copy, some stamped 11.3.14.0. Some also assign named fields through FindNameScope. EmptyDocumentControl's own comment warns that renaming a button in XAML leaves its field null. The source generator can produce all of this, but it can only extend a partial class. So I mark the class partial and delete the hand-written method rather than patching each copy. If I left the method in place, it would probably clash with the generated one.

The constructor's InitializeComponent() call stays unchanged. The main thing to check is that the generator is enabled for the project and that each XAML file's x:Class matches the class it belongs to. For classes with named fields, the generated fields must keep the same names and types. A build plus opening each control should confirm it loads and that named controls resolve to non-null values.